The summary row at the bottom of the process parameter report shows misleading averages when a sensor has months with no data. Today a missing month is treated as a zero reading and still counts toward the average. So pH readings of 7 and 8 plus one empty month show as 5, which no operator would trust. Each averaged column in the summary row should be the mean of only the months that actually have a reading for that sensor, so that the same example gives 7.5. The inflow total and the blank cumulative-flow cell should stay as they are.

Right now, each month row fills every sensor column by looking up that sensor in the data table dt. When no row is found, the column gets the string "0". The summary row then adds each column over all month rows. It sums jc_ll, leaves jc_ljll empty, and divides every other accumulator (jc_t, jc_ph, jc_ss, jc_cod, jc_nh, jc_tds, the cgs_ and xgs_ level columns, and mcc_dl1 and mcc_dl2) by result.Count. The comment above the block even states this, with the pH 7, 8, missing gives 5 example.

The bug lives in the denominator, not the sum. A missing month adds 0, which does not change the total, but it still counts in result.Count, so the mean gets pulled toward zero. The fix is to divide each column's sum by the number of months that really have a reading for that sensor. I will also rewrite the comment so it describes the new rule, with the example now giving 7.5.

One shortcut the code invites is to count the cells in result that are not "0". I don't want that. A real reading of 0, or one that rounds to 0.00, would be dropped from the count even though it is valid data. The honest source is dt itself: for each sensor id, count the periods where a value exists. So each column calls AvgOverSensorHours(dt, sensorId, sum), using the same sensor ids the per-row lookups use: 34, 11, 5, 3, 7, 31, 227 through 234, then 236, 237 and 238. The jump from 234 to 236 for xgs_ywc3 stands out. I need to check it against the lookup that fills that column, so the count and the sum come from the same sensor. The helper's name says "hours" while the rows are months. That wording is unclear, so I need to confirm that the helper counts the same periods the rows stand for and not raw records.

That point matters for duplicates. The row lookup takes only findRows[0]. If dt can hold more than one record for a sensor in the same month, a plain row count would be too big and would push the average down again. In that case the helper should count distinct periods. The other edge case is a sensor with no readings at all in the range. Its sum is 0 and its count is 0, so the helper must return 0 rather than divide by zero and produce NaN or throw. Whatever it returns also has to survive Math.Round(..., 2).ToString() the same way the old values did.

Outside the averaged columns, nothing changes. jc_ll stays a sum, jc_ljll stays empty, and the summary row is still built only when result.Count is above zero. The sums themselves are still built by the existing loop over the month rows. I also need to check the helper's visibility and signature so that it accepts dt and a sensor id and returns a double that fits into Math.Round.

A test should pin down the example from the comment: pH 7 and 8 across three months with one month missing should give 7.5 in the summary row. It should also cover a month with a genuine 0 reading, which must count in the denominator. It should cover a sensor absent for the whole range, which should produce 0 with no exception. And it should check that a column with full data averages the same as before, and that jc_ll is still summed.